The diagram thumbnail is built from a MemoryStream that is disposed right after decoding. The image still depends on that stream, so later drawing or saving of the thumbnail can fail. The thumbnail should stay usable for as long as the item holds it.

Right now the first page of the diagram is rendered as PNG into a MemoryStream. The stream is rewound and passed to Image.FromStream, and the result is stored in _thumbnail. Then the using block disposes the stream. GDI+ images built with FromStream expect their source stream to stay open for the image's whole lifetime. Once it is closed, drawing, saving or cloning the thumbnail can throw a generic GDI+ error, or it may work only sometimes, depending on what the decoder cached. The existing comment already points at this dependency.

I could keep the stream alive by moving it into a field, but then its lifetime would have to be tracked next to the image. Copying the decoded image into a new Bitmap is simpler, because that bitmap holds its own pixel data. So I decode into a temporary image inside a using, copy it, and let both the temporary and the stream go. One side effect is that the copy has no PNG format metadata, which is probably fine for a thumbnail. A test should build a thumbnail and then save or draw it after the method returns, expecting no exception.